This enemy script checks the pause state through the level-one fire script, PlayerFire1. On any other level, or once the pause flag moves to shared gameplay state, its enemies may not freeze when the game is paused. Enemies should stop animating and stop moving whenever the game is paused, whatever the level.

At two points in Update this enemy reads PlayerFire1.isPause. The first check is unconditional. The second sits under a check for the "hit1", "fallBack" or "fallToFace" clips. In both, a paused game makes the script stop model.animation, set rigidbody.constraints to FreezeAll and return. The trouble is that the flag belongs to one level's fire script, so the answer depends on which level's script the flag lives in. Pause is now one value held in GamePlay.isPause. PlayerFire.isPause already gets and sets it, so I read that. I keep the shape of both checks the same and change only which flag they read.

Other enemy scripts probably still read PlayerFire1.isPause and need a look, along with whatever sets the flag. A test should set GamePlay.isPause, run a frame, and check that the enemy's animation has stopped, its rigidbody is frozen and nothing later in Update runs. It should do this both with and without a hit clip playing.